In LightWorker's FillOneEdgeCube, the two cube values that the light propagation depends on are held in locals named cube1 and cube2. Those names don't say which one is the cube being lit in the target segment and which one is the neighbouring cube in the edge segment. The difference matters, because the light reduction has to use the target cube, while the early-out check uses the neighbour. Please give these locals names that state their role and follow the l-prefixed local naming convention. Lighting behaviour must not change at all.

FillOneEdgeCube reads one cube from targetSegment at (x1, y1, z1) and, when the edge segment is not empty, one cube from edgeSegment at (x2, y2, z2). The target cube decides whether any light can enter: only transparent or hollow cubes pass that check. It is also the value handed to CubeHelper.GetReducedLightlevel in every branch, for the full-strength 15 case when the neighbour is empty and sunlit, and for sun, torch and lava light arriving from a populated neighbour. The edge cube is used only for the early return when the neighbour is solid. At the moment both are called cube1 and cube2. Those names only echo the 1/2 suffixes on the coordinates, which is why a reader can't see at a glance that the reduction is computed against the receiving cube and not the emitting one.

The problem is readability only. Swapping cube1 and cube2 in one of the GetReducedLightlevel calls would look plausible and would quietly change how light attenuates across segment borders. I plan to rename cube1 to lTargetCube, matching targetSegment, and cube2 to lEdgeCube, matching edgeSegment. The l prefix marks them as locals in the naming style the task asks for. I considered renaming the coordinates and the data1/data2 pair as well. That would spread the change across the signature and probably every caller, so I'm limiting it to the two cube locals, where the confusion actually matters.

Every use has to change together. lTargetCube appears in the transparency and hollow checks, in the empty-neighbour reduction from 15, and in the three reductions from data2's sun, torch and lava levels. lEdgeCube appears in its read from edgeSegment.maCubes and in the solid-neighbour return. Nothing else should change: the index expression (y << 8) + (z << 4) + x, the mSunLightLevel < 15 and > 1 guards, the > 1 guards on torch and lava, the calls to StartFloodSunlight with the 1,1,1 extents, and the + 16 offsets passed to FloodFillTorchlight and FloodFillLavalight all stay exactly as they are. The names are local to the method, so no other file is affected. I'll still search the method for any stray cube1 or cube2 so none is left behind.

As for edge cases, the empty-neighbour branch never reads an edge cube, so lEdgeCube exists only in the else branch, just as cube2 does now. The order of the early returns doesn't change either. The solid-target check still happens before the empty-segment branch.

No new behaviour needs testing, but a regression test can pin down that the reduction uses the target cube. The test would place a hollow or transparent cube at the target edge next to a lit neighbour and check the resulting light level. A second case would use a solid neighbour cube and assert that no torch or lava light crosses the border. Both results should be the same before and after the rename.